The form test helpers can only give the same answer to every message box in a test. A test cannot, for example, confirm a first prompt and then decline a second. Also, a file dialog answer keeps answering every later file dialog, so a test that chooses two files in turn may get the first path twice. Tests need a sequence of box answers, and each chosen file should answer only one dialog.

Today `Boxes` takes one `DialogResult` and sets it on every `MessageBoxForm` it finds. It also records the `msgbox_text` of each one. `OnDialog` runs a 100 ms timer that calls an `Action<Form>` for each newly visible dialog of the given type, and it never stops. That fits message boxes, which should all be answered. It does not fit the file-dialog answerer, which fills `fileNameComboBox` and clicks `openSaveButton`. A test like the Jobs ones that calls it twice with different ISOs would have two timers racing for the second dialog, and the stale first path could win.

I'll make `Boxes` take `params DialogResult[]`. The nth box gets `answers[Math.Min(texts.Count, answers.Length) - 1]`, so the last answer repeats for any later boxes and existing single-answer callers still compile. An empty call would index -1, so callers must pass at least one answer. `OnDialog` takes a `Func<Form, bool>` whose result says whether to keep answering. Boxes return true. The file answerer returns false, which stops its timer after one dialog. I'm stopping the timer rather than removing it from `answerers`, so its disposal probably still happens with the others. Tests should check that two boxes get two different answers in order, and that two file choices in a row open two different paths.